The radar packet handling code has redundant conversions that add noise and obscure intent. In both places where a 0x60E alarm frame is handled, the second parameter byte is masked with 255 and run through a byte conversion before being passed to AlarmStatus. Wherever a target's ID index goes into str_Ass_IdList, the masked-and-shifted packet ID is wrapped in an explicit int cast. Behaviour must stay exactly the same: same alarm values, same ID indexes. The expressions should read plainly so later readers do not wonder what the extra masking and casting guard against.

When a 0x60E frame arrives, the code computes Param[1] & 255, feeds that int to System.Convert.ToByte, and hands the byte to AlarmStatus. This happens in two separate switch blocks. If Param holds bytes, which it probably does given the mask, this is a round trip: the byte widens to int, the mask keeps all eight bits, and the conversion narrows it back with no loss and no overflow. AlarmStatus therefore always receives the original byte. The same logic holds for the target ID index. (radarPktValid_T.ID & 0xF0) >> 4 is already an int in C# when ID is int or a smaller integral type, because the bitwise and shift operators promote to int. The explicit (int) cast on the four str_Ass_IdList.Add calls does nothing.

The fix is to pass Param[1] straight to AlarmStatus and drop the (int) wrapper around the ID expression. I am not adding a helper that extracts the alarm byte or the ID index. The expressions are short, and a helper would mean another name to follow for no gain. I am also not changing AlarmStatus to take an int, because that would widen its contract and could affect other callers.

Both simplifications depend on types I need to check rather than assume. Param must be a byte array, or an element type that converts implicitly to AlarmStatus's parameter type. If Param were int[], the mask and conversion would do real work, and dropping them would fail to compile against a byte parameter. That would be loud, not a silent change, but I still want to confirm the type. Likewise, ID must not be uint, long or ulong. If it were, the shifted result would not be int, and the Add into what is probably a List<int> would need the cast. The compiler catches either mismatch, so it is the build, not a runtime test, that proves the types line up.

Each edit repeats in several branches: the two 0x60E cases, the x-range-filtered and unfiltered RadarTargetInfo branches, and the two targetInfo75 branches. I want every copy treated the same so the file stays consistent. A test should feed a 0x60E frame whose Param[1] is at both extremes, 0x00 and 0xFF, and assert that AlarmStatus sees the identical value. It should also feed target frames whose upper ID nibble covers 0 through 15 and check str_Ass_IdList holds the expected index for each, in both the range-filtered and unfiltered paths.